Indoor unit divisions do not expose the hot-water type code, so code that needs to tell divisions apart by that code has nothing to read. Each division should carry the type code from the fixed data and give an empty value when the column is absent.

Today FixedIndoorUnitDivision reads TextID, TypeName, TypeEnum and other columns in its field-reading routine through the FixedDatas.ReadFixedData* helpers. It ignores any TypeCode column. Other fixed-data classes are gaining similar columns in the same way: FromFS and IsSizeup on the piping base, CapacityRange_0, StandardConnectionCapacity and is3way. So the simplest fit is a public string field with an empty default. It gets filled with ReadFixedDataString(dt, dr, "TypeCode", "") right after the type name is read.

I keep it a plain public field, not a protected backing field with a property. That matches the style of the other loose fields being added, like Fan3Volume and StandardConnectionCapacity.

The edge case is data without the column. This program's data does not set it, so the value has to stay "" rather than throw or come back as Nothing. I still need to check that ReadFixedDataString returns the default when the column is missing from the DataTable.

A test should load a division from a row that has no TypeCode and expect "". It should also load one with a value and expect that exact string back. TypeName and the text should stay unaffected in both cases.